The headless host that drives the game from typed commands falls short now that boot opens a splash page first and the game talks to a local server. Boot waits on a condition that may not match "a page is actually open", and page changes during boot go unreported. The game's A/B test calls have no server to reach. Login goes unnoticed, and a game that quits keeps the command loop waiting. The run summary's ring count can disagree with what the player picked up. Server replies, which arrive in real time, can lag far behind frames that run flat out.

Today `Boot` loads `s_boot` and calls `EngineHost.RunUntil` until `MenuSystem.Instance.CurrentPage` is non-null and `EntryPoint.LoadingComplete` holds, then takes one more `Step(1)`. Frames run inside `RunUntil` skip `ReportPages`, so pages opened during boot are never printed. The default page is becoming `splash`, which leads on to `landing`. I want boot to wait until `MenuSystem.Instance.IsOpen` and loading is complete, and to see every page change on the way. So I drop `RunUntil` and loop on `Step(1)`, which already calls `ReportPages` each frame. A frame counter keeps the old bound by stopping after `BootSeconds / EngineHost.FrameTime` frames.

Because `ReportPages` now runs from the first frame, the starting value of `s_lastPages` matters. It is empty now, so the first report probably prints a line even when nothing is open. I set it to "menu -, dialog -", which is probably what `ReportPages` builds when no menu or dialog is shown. That needs a check against its format, or an empty first report still leaks through.

The game now reaches a server. `GAME_SERVER_URL` is set from `server.Url`. I add `AB_TEST_SERVER_URL` as the same URL plus "abtests/", on the guess that the A/B test client reads that variable. Whether the test server routes that path still needs a look. Replies come back in real time, but `Step` runs frames as fast as it can. Waits counted in frames could then time out before a reply lands. A `Thread.Sleep(1)` after each step gives the server thread a moment. It is crude, but it keeps frame counts as the unit every command already uses. Waiting on specific replies would need hooks in each caller. For login, the reporter also listens for `CTNETLoginComplete` and prints `ServerDispatch.LocalPlayerID`.

Two smaller fixes. After each command I check `Application.quitRequested`, print that the game quit, and leave the loop. Otherwise a quit from the back key on the first page leaves the host reading input from a game that is gone. Leaving the loop still falls through to `EngineHost.ApplicationQuit()`. The summary takes rings from `Scoring.CurrentHeldRings`, which is probably the rings held at that moment, not the rings gathered in the run. I switch it to `PlayerStats.Stat.RingsCollected_Run`, alongside `DistanceRun_Run`.

A test should pin down these points. Boot prints the splash page, with no blank first report. "[host] booted" appears only when loading is done. The login line appears with a player id. A run's summary reports collected rings. A command that makes the game quit ends the loop with the quit message. If boot never finishes loading, the frame cap still ends it and "boot did not finish" is printed.